The helper only exposes the low-level pieces: the ACP message types, the Kiro ping and the prompt templates. Nothing lets a caller send one request to Claude Code or Kiro and get back streamed text, a final answer, a finish reason and token usage. Nothing keeps a cession's agent session alive between turns either. I want that request/response layer, so Claude Code and Kiro can be driven the same way, with each cession's session resumed on its next request. I also want tests that run it against the stub executables, so the streaming and resume behaviour stay fixed.

The tests today cover the protocol edge only. One test checks that `KiroProvider` pings the `kiro-cli` stub and fails on a missing tool, passing the path positionally. One deserializes a `PromptResponse` and expects a `TextContentBlock` first. One fills a prompt template. None of them sends a real prompt and reads the answer back, because the project has no provider layer above ACP and the Claude CLI. That layer is what I'm adding: a Claude Code provider, an ACP-based provider used for Kiro, and a session manager that opens agent sessions against a resolved platform configuration.

I'll test through the stub executables, not mocks. The point of the layer is the process boundary: launching the tool, parsing the stream-json or ACP traffic, and mapping it into chunks. A mock `ICliProvider` would skip exactly the part that breaks. The Claude provider gets a real `ClaudeCodeProvider` pointed at `Stub("claude")`. The Kiro provider gets a real `KiroProvider` with the executable path coming from `ProviderConfiguration`. That also checks that the configured path overrides the default.

For the session manager, I build an `AcpPlatformConfigurationResolver` from a `KiroCli` configuration with `Arguments = "acp"` and a short `StartupTimeoutMs`. Then I create a session in the temp directory and send a prompt. I check the `EndTurn` stop reason, then read updates through `AcpToAIResponseMapper`, appending streaming chunks until `IsPromptComplete`. A 20-second cancellation keeps a stub that never signals completion from hanging the run. The test should pin down that the streamed text equals the prompt, that `GetSession` returns the same instance, and that termination succeeds and leaves `ActiveSessionCount` at zero.

The Claude test covers two things I care about. First, `ExecuteAsync` gathers only assistant text, because the result chunk repeats the final text. The content must therefore equal the prompt exactly, not appear twice. The stub probably reports usage from the `[usage input=4 output=2]` marker, so I assert prompt and completion tokens of 4 and 2. Second, the provider remembers the Claude session per `CessionId` and resumes it. The second turn's chunks should all carry one provider session id, and the completion should hold that turn's text. The Kiro test is looser: finish reason `Stop`, and content ending with the prompt. The ACP path may put other text in front of the echoed prompt, so `EndsWith` is the honest check.

Two existing lines need adjusting. The new usings for the AI models namespace probably bring in a second `TextContentBlock`, so the deserialization assertion has to name the ACP one in full. `KiroProvider` is now also built without arguments and handed to `KiroCliProvider`, so its constructor probably gained optional parameters. I'll pass `executablePath:` by name in the ping assertions so they keep binding to the path.

The Hermes provider and the generic `AcpCliAIProvider` base are part of the same layer. Hermes has no test here. It would need its own stub, and its `ExecuteAsync` replaces the collected deltas with the completion's merged text, which is a different rule from Claude's. That rule deserves its own test later. I still need to check that the stubs really echo the prompt, emit usage and return a session id, because all of these assertions depend on them.